The match-start controller still depends on the old battle system. It disables enemy spawning, calls Preparing, and points the camera at the battle's next entity. Now that spawners and guns are gated by the game mode, starting a match should simply enter play mode after the enemy-show delay.

Today StartMatch sets IsAllowSpawnEnemies to false on BattleController's battle, waits _showEnemyDelay, calls Preparing, and then runs ForceStartMatch. ForceStartMatch asks the battle for GetNextEntity, returns early if that is null, and otherwise passes that entity's transform to CameraController.SetCommonParameters. The clone spawner now only ticks when GameModeManager.Mode is Play, and guns fire only in Play. So the spawn flag and Preparing no longer serve a purpose, and keeping the BattleController dependency holds this controller to the old system.

I'm replacing the body of ForceStartMatch with GameModeManager.StartPlay(). No spawner can fire before the delay ends because none of them are in Play yet, and I'll note that with a comment. The camera should then follow the Play target. I still need to check that the camera is actually wired to Play mode, and whether ForceStartMatch has other callers that depended on the null-entity guard. A test should confirm that the mode stays out of Play for the whole delay, switches to Play right after it, and that no enemies spawn before that switch.